The person details form should name the person being shown in the header above the details. It should give first and last name, as the People form's header does, so users can tell at a glance whose record is open. No test currently pins this down.

The only change here is a new test. Whether the details form already fills its header, or that needs a separate fix, still needs a look. The test seeds the fake server's "persons" store with Fk_Person 41, "Sam" and "Stone". It opens the "welrarix.dynamicperson" form on the main window. It pumps the UI until the posted context work has run and the form's private _PrepareFormTask has completed. Then it reads the HeaderLabel LabelControl through GateUi.Field.

I wait on _PrepareFormTask, not a fixed delay, because the header is probably set once preparation finishes. Checking any earlier would give a flaky result. The assertion should pin the exact text "Sam Stone": first name, one space, last name, in that order. This matches the People header as the intended reference. The header is read by field name rather than found through the visual tree. That keeps the test tied to the header label itself and not to layout.